The call-guest window crashes when it is opened for a room whose guest has not connected yet. It should open anyway and show that guest as not connected. When it first loads, it should show the current state right away. Separately, in continuous-talk mode, releasing the talk button turns talking off. That defeats the purpose of the mode, so releasing should only stop talking when continuous mode is off.

Right now the constructor finds the guest with `m.AramaKonuklari.First(x => x.Oda == oda)`. The comment next to it even says it throws if no guest with that room exists. So opening the window before the guest arrives brings down the UI. The engine has `AramaKonugu(oda)`, which returns the guest for a room and creates a not-connected entry when none exists. Using it lets the window exist before the remote side connects, without a null check in every handler. Because `_k` may now start out disconnected, I call `Yenile()` in `Yuklendi` before filling the microphones. That way the initial display matches the guest's state instead of waiting for the first change event. I should check that `Yenile` tolerates a guest that has never connected.

The talk buttons need a separate fix. `KonusBitir` calls `KonusAsync(false)` unconditionally. The other release path just above it already checks `_surekli.IsChecked != true`, and `KonusBitir` should use the same check so continuous mode stays latched. A test should cover three things: opening for an unknown room does not throw, releasing with continuous mode checked leaves talking on, and releasing with it unchecked stops talking.